Loading the menu from the splash never finishes. The loader's progress reaches the start, but the completion report and end callback never fire, so anything waiting on them never proceeds. The loader should follow the menu scene in and report it as fully loaded.

Today StartLoad starts LoadRoutine on the loader itself. The routine reports progress 0, calls Application.LoadLevel("MenuScene"), and then waits while Menu.INSTANCE is null. The level loads at the end of the frame. When it replaces the splash scene, the loader's object goes with it, and so does the coroutine. The progress-1 report and the code after it never run. There is also a second problem. Because the null check happens before the first yield, a leftover Menu.INSTANCE from earlier would let the routine run past the load without waiting.

To fix this, I call DontDestroyOnLoad on transform.root.gameObject in StartLoad, so the whole hierarchy survives the scene change. I also turn the wait into a do-while, so the routine always yields at least one frame before it checks Menu.INSTANCE. I use the root rather than the loader's own object because DontDestroyOnLoad works on root objects.

The loader now lives on after the load. Whatever runs at the end of the routine should probably destroy it, which still needs a look. The tests should start the load through the splash's menuLoader, not through LoadLevel directly. They should then assert that the end callback fired and that the last progress reported was 1.